The shared SMDOS_ cases only exercise reading attributes, backslash-terminated folder paths and the simple cases of COPY and OPENP. Nothing checks what ATTRIB and DIRATTRIB return when given an attribute value to set. Nothing checks paths that end in a forward slash, or OPENP on a file or folder that does not exist. The check that DIRATTRIB with no path reads the default folder runs for only one host. I want these behaviours pinned down for every host that runs the shared cases, so that all implementations agree on them.

The shared cases in SmDosCases already cover several things. SMDOS_ATTRIB reads the ReadOnly flag as 1 or 0 over a wildcard, and returns nil when nothing matches. SMDOS_DIRATTRIB does the same for folders and returns nil for a missing folder written with a trailing backslash. SMDOS_COPY copies a single file into a folder or to a new name, and returns nil when the source is missing. SMDOS_OPENP returns T while a file is held open with no sharing and nil once it is released. None of these checks ends a path with a forward slash, and the attribute checks are only for reading. The one test for DIRATTRIB with no argument lives in the 001-specific SmDosTests as DirAttribWithNoPathReadsTheStartInFolder, so the other hosts never run it.

I'll add write cases for both functions. Calling ATTRIB on b.txt with 11 should answer with that pair, ((\"b.txt\" . 11)). Afterwards the file on disk should carry ReadOnly, since 11 includes the low bit. Calling it on c.dat with -1 should come back as ((\"c.dat\" . -1)). For folders the same holds: sab with 11 ends up ReadOnly, and empty with -1 echoes -1. For empty this assumes the fixture creates that folder, which I still need to check. I'll also add a read of sub written with a forward slash, which should give the same ((\"sub\" . 1)) as the backslash form. For COPY I'll add a wildcard *.txt copied into sab/ with a forward slash, then check that b.txt arrives with its content. For OPENP I'll assert nil both for a missing file and for a file inside a missing folder. That pins the function to answering nil there instead of raising an error.

Rather than copy the no-path test into every host's suite, I'll move it into the shared base as DirAttribWithNoPathReadsTheDefaultFolder. The base already calls UseAsDefaultFolder, and SmDosTests overrides it to set STARTINFOLDER with a trailing separator. So the shared test only asks each host how it names its default folder. SmDosTests then loses its own copy, along with the System.IO and Xunit usings, which nothing else in that file uses. I still need to check that every other subclass of SmDosCases overrides UseAsDefaultFolder sensibly. Otherwise the new shared test fails there for a reason that has nothing to do with DIRATTRIB.

A few edge cases need care. A trailing forward slash must be treated as a folder marker just like a backslash, both in DIRATTRIB and as a COPY destination. A COPY wildcard into a folder has to copy each match, not treat the pattern as one name. The order of the ATTRIB write assertions matters. b.txt starts without ReadOnly in the earlier read, so finding the flag afterwards proves the write really happened. For sab, the earlier read gives 0, so the later ReadOnly check proves the same thing.

If any host's implementation fails these cases, I'll fix that implementation rather than relax the test. The point is one agreed behaviour across hosts.